The wild wasp follows its path in the wrong direction after it has reversed. The next waypoint it picks still follows the initial movement direction, not the direction it is actually moving now. The wasp should always head toward the waypoint that matches its current direction of travel.

In CDralaviaWildWaspPathMovement, the next waypoint is chosen by checking InitialMovementDirection against MovementDirections.Forward. If it is Forward, the next index is _currentIndex + 1, wrapping from the last index to 0. Otherwise it is the previous index, wrapping from 0 to Count-1. Because this reads the configured starting direction, any later change of heading is ignored. The wasp keeps stepping as if it were still going the original way, so after a turnaround it aims at the wrong neighbour. The comment also mentions "Up", which does not match the Forward check, so it needs rewording.

The fix is to branch on the runtime _direction field, where _direction > 0 means forward. This is probably the state the base path movement updates when it reverses, which I should confirm. The wrap-around bounds stay as they are. A test should start the wasp forward, flip _direction, and check that the next index goes down and wraps from 0 to Count-1, and the reverse case too.